Every GenesisToolBox tool form fills its COM slot combo box with the same loop over SlotConfig.Load() and then selects the first entry. This copy-pasted block should live in one shared place, so all forms list and pre-select slots identically.

Today each form's constructor, including this one, iterates SlotConfig.Load(), adds each config.Slot to cbComSlot, and sets SelectedItem to the first item when the count is at least one. The only reason these forms import the PortCore namespace is this loop. Keeping separate copies invites drift: one form could stop pre-selecting, or could handle an empty config differently.

I'm adding an internal extension method on ComboBox in a small Infrastructure namespace. The call sites then become a single cbComSlot.FillSlots() call, and the PortCore using can go. I'm choosing an extension over a derived combo-box control so the designer files stay untouched. The behaviour must stay exact: no selection when SlotConfig yields nothing, and the first slot selected otherwise. In this file, ListMappings() still runs right after. I still need to confirm the file can see the Infrastructure namespace once the old using is gone. A test should check that an empty config leaves no selection and that a non-empty config selects the first slot.